The code that opens the auto-filter drop-down and decides whether to show its context menu carries noisy explicit casts: a null cast to a pivot-field interface and both branches of a conditional cast to object. They make the code harder to read. The casts should go while behaviour stays exactly the same: same menu, same column, same context object.

Right now the drop-down is built with AutoFilterMenu(sheet, columnIndex, table, null). The null is cast to GrapeCity.Spreadsheet.PivotTables.IPivotField, which says "no pivot field". ShouldShowContextMenu gets table when it is non-null and sheet otherwise, with both branches cast to object. The casts change nothing at runtime. They are only there to steer the compiler, and that is why they are worth a second look before I drop them. A bare null is only safe if no other AutoFilterMenu constructor takes a different reference type in that fourth position. If one does, the call turns ambiguous, so I still need to check the constructor set.

Likewise, table != null ? table : sheet only compiles if the two types share a conversion, or if the language version supports a target-typed conditional converting to the object parameter. I have to confirm that too. Nothing else in the file needs to change. A test should pin two things. The filter menu still builds for both spanned and unspanned columns, where the column comes from span.Depth or columnSegment.Index. And the owner still receives table as the context object when a table exists, and sheet when it does not.